Lines, circles and arcs drawn with the interactive commands land in the wrong place whenever the working grid is moved or rotated away from the global frame. The picked points are handed over in global coordinates but labelled as grid coordinates, so the shape shifts by the grid's offset and rotation. Previews during dragging show the same error. With the default grid everything looks right, which hides the problem. Every drawing command should place its geometry, and its drag preview, exactly at the picked points, whatever the grid's position or orientation.

Each creation command in this controller ends by calling an Oblanor create routine: OblanorCreateLinePVL, the circle variants (CP, CPEx, plain, 2P, 3P), and the arc variants (C2PEx, 3P, 2PR, 2PDEx). Each call passes the stored points through Loc(GDB_RF.GLOB) and then passes GDB_RT.GRID as the reference type. The drag handlers do the same when they build or modify the preview in the drag group, through OblanorCreateCircleCP, OblanorModifyCircleCP, OblanorCreateArcC2PEx and OblanorModifyArcC2P. The comment above the line call already says that each point conversion has to match its reference argument, and at present they do not.

That mismatch is the bug. The coordinates come out in the global frame, but the routine is told they are grid-relative, so it applies the grid transform a second time. When the grid is the identity, global and grid coordinates coincide and nothing looks wrong. As soon as the grid is translated or rotated, every point moves by that transform. For the line, the direction vector m_vtLast goes through the same Loc conversion, so it gets rotated wrongly as well.

There are two ways to make the pair agree. One is to keep the global conversion and change the reference type to global. The other is to keep GDB_RT.GRID and convert the points into the grid frame with GDB_ID.GRID. I am taking the second. The existing comment names GDB_RT.GRID as the reference these routines expect. The related rotate code elsewhere is also moving to Loc(GDB_ID.GRID) with GDB_RT.GRID, and keeping one convention across commands matters more than which frame is used. Changing only the Loc argument also keeps every call's arity and argument order intact. That matters in the Circle3P branch, where the order of the 2P fallbacks has to stay in step with DragCircle3P so that the preview and the result agree.

Edge cases deserve a look. Scalar arguments stay as they are: the 0.5 * m_dLast radius, the m_dLast radius or length in Arc2PR and Arc2PDEx, and the flags m_bLast, m_sepLast and m_nIdLast. That is fine only if the grid transform keeps lengths, which I believe but should confirm in the interface. OblanorModifyArcRadius takes no point, so its preview branch needs nothing. The degenerate Circle3P branches, where two picked points coincide, still choose the same pair of points. Only the frame those points are expressed in changes. In the line command, the vector conversion has to follow the same frame as the point. Otherwise the direction would be rotated while the base point is not.

Both the create path and the drag path have to change together. If only the final calls are fixed, the preview and the committed shape drift apart on a rotated grid. I should also search the rest of the project for other Loc(GDB_RF.GLOB) calls paired with GDB_RT.GRID. The polygon and text commands in other files appear to be getting an explicit frame argument too. Whether -3 there means the grid frame is probably so, but it still needs a check against the interface.

A test should use a grid that is both translated and rotated about Z. It should draw a line by point, vector and length, a circle by centre and point, a 3-point circle including the coincident-point cases, and each arc type. Then it should check that the stored geometry passes through the picked global points, that the line runs along the picked direction, and that radii are unchanged. A second check should compare the drag-group preview at the last mouse position with the committed object. Running the same cases on an identity grid should give the same results as the current code.